In PlantWatcher's ActivateState, the two MeshSet.Block lambdas passed to MeshSet.Activate are named block1 and block2. The names don't say which one turns the chosen state's meshes on and which turns the others off. Readers have to open the bodies to tell. The names should state the role of each block, and Plant's matching method should read the same way.

ActivateState builds two MeshSet.Block lambdas and hands them to MeshSet.Activate along with state.ToString(). The first enables the element's renderer GameObject, sets the animator delegate to this, and calls Play(0). The second only disables the renderer GameObject. Calling them block1 and block2 hides that, and it also hides which argument position MeshSet.Activate uses for each. So I'm renaming them activateBlock and deactivateBlock.

This is a pure rename of two locals. Behaviour, argument order and the state bookkeeping (m_State, OnActivateState) stay as they are. Plant.ActivateState has the same pattern, minus the Play(0) call. I'm renaming there too so the two classes read the same. I'm not pulling the shared lambdas into a helper, because the activate bodies differ.

I should still check MeshSet.Activate's parameter names, so the new local names match the order it expects. Nothing new needs testing beyond the existing state-switching behaviour still holding.